Repeatedly building the path-gradient fill for shape components leaks GDI+ resources: a temporary outline path is created each time and never released. Over a long editing session this can exhaust handles and cause rendering failures. The temporary path should be freed once the brush exists. The comment on line grid-snapping is also wrong: it says snapping collapses a line to zero length. It should describe what actually happens.

In both path-gradient branches, GetGraphicsPathFromComponent builds a GraphicsPath only to hand it to the PathGradientBrush constructor. After that, nothing uses the local path, and nothing disposes it, so its native GDI+ object lingers until finalization. PathGradientBrush copies the path geometry when it is constructed, so the path can be disposed right after the brush exists, before CenterColor, SurroundColors and CenterPoint are set. That keeps the fix to a single line in each branch. A using block would also work and would cover the constructor throwing, but the local has no other use, so an explicit Dispose placed next to the construction is enough. PathGrBrush itself is a field kept on the object, and its lifetime is a separate matter that still needs a look.

For the LINE snap, the code already does the right thing. SnapPointToGrid returns an offset that puts From on the grid, and Move adds that offset to both From and To, so the line is translated and keeps its length. Only the comment needs correcting. Tests should check that gradient rendering looks unchanged and that snapping a line leaves its length intact.